The edit-state enum that the settings pages share is being moved to one set of names: NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The text and title pages are moving to it. The prefix/suffix page still uses its own older names, so it no longer matches the shared enum. Its behaviour should stay exactly as it is now: icons, the default star, delete and edit transitions, and the check for data in use. The page should also be able to redraw all of its rows after the default changes, so the star and icons stay current.

This page reads a slot's edit state through EditFlagData. The getter merges the prefix half and the suffix half. If both are new, the slot is new. If one half is new and the other in use, the slot counts as in use. In any other case the prefix flag decides. OriginalEditFlagData reads DeviceDataB02 and reduces the slot to just two states. GetImageIndex picks the delete, no-entry or registered icon. The row text adds a star to the default slot when the slot is in use, added or modified. The delete handler and the edit handler move flags between states, and the check for data in use accepts modified, error, in use and added. All of these name the page's old members: Newflag, NowUseflag, Addflag, Modifiedflag, DeleteFlag, ResistMissflag and DeleteMissflag.

The shared enum now uses unified names, and the text and title pages are already switching from their own spellings (NoEntry, Registed, ChangedFromRegit, AddDelete and so on). The old names here no longer exist, so this page needs the same rename. I map Newflag to NotRegistered, NowUseflag to Registered, Addflag to Appended, Modifiedflag to Modified, DeleteFlag to Deleted, ResistMissflag to OnError and DeleteMissflag to OnErrorDuplicate. Each comparison and each transition keeps its shape. Only the identifiers change, and the English comments that name the states change with them.

I could add aliases or a translation layer on this page and keep the old names, but that keeps three vocabularies alive for one concept. That drift is exactly what the unification is meant to end. A straight rename keeps the logic easy to compare with the old logic. It also keeps this page's transitions readable next to the title page, where Registered or Modified becomes Deleted and Appended becomes NotRegistered, just as here. Before I rely on the rename, the enum's numeric values need a look. If the flags are persisted or compared as integers anywhere, a rename that also moved values would quietly change behaviour.

The edge cases I care about are in the merged getter. A slot whose halves disagree (NotRegistered against Registered) must still read as Registered. Any other mix falls back to the prefix flag. Because the setter writes the same flag to both halves, a mismatch should only come from device data. On delete, an OnError or OnErrorDuplicate slot goes back to NotRegistered. Appended goes back to NotRegistered, and Registered or Modified becomes Deleted. Slots that are already Deleted or NotRegistered keep their flag. When an edit changes a slot, Registered becomes Modified and NotRegistered becomes Appended, depending on the original state. If I get any of these mappings wrong, the wrong icon shows or the wrong data is sent to the device.

I also add a small private routine, setListViewItemStatus. It walks lstData.Items and calls DispListViewItem on each one. When the default slot changes, the star moves and more than one row's text changes. Redrawing every row is simpler than working out which two rows are affected, and the list is small. I still need to check where the default and remove-default actions run, and call it from there.

A test should follow the pattern of the new title and text tests. It opens the plugin, shows this page, edits a slot, writes, reopens, and checks that the prefix and suffix come back. It should also pin down these behaviours: deleting a registered slot shows the delete icon, deleting a just-added slot returns it to the no-entry icon, and after setting a slot as default, only that in-use slot carries the star.